When someone opens the detail screen for a new fixed-asset addition, the addition-type combo box only offers "new addition". Users also need to record an existing-asset addition from that screen. The type list should offer both, and the screen should match the new-addition kind used elsewhere.

FixedAssetTransactionDetailState1 passes AssetExistingEnum.New both to its base constructor and to TransactionEnumStringList.GetStringList. That builds mAdditionTypeEnumStringList, which fills the addition-type combo. Right now the string-list switch treats New and NEW_ADDITION the same way. Both fall through to a list holding only TransactionEnum.NewAddition, so ExistingAddition can never be picked. I am dropping New from that switch and letting NEW_ADDITION return both NewAddition and ExistingAddition. The state should then ask for NEW_ADDITION directly, so it gets the wider list and there is one name for the kind.

I could instead keep New as an alias and add ExistingAddition under the shared case. That still leaves two names for one meaning, and every remaining use of New still needs a look. I switch the base constructor argument too, so the state and its list agree. Other places that reference New, and any code that assumes a single entry, probably need to change as well. A test should check that GetStringList(NEW_ADDITION) yields exactly NewAddition and ExistingAddition in that order. It should also check that a freshly built state offers both in its combo.